The Snow Wolf Guardian's summon code casts the result of PhotonNetwork.InstantiateSceneObject with "as GameObject" even though the call already returns a GameObject. The redundant casts add noise. They should go, with the two Snow_queen spawns behaving exactly as before.

When the Snow Wolf Guardian spawns its two Snow_queen raid monsters, it calls PhotonNetwork.InstantiateSceneObject at the left and right offsets, raised by one unit. It then sends Set_On_Other_Self to each spawned object. Both calls end in "as GameObject". The call already returns a GameObject, so the cast does nothing at runtime. It also suggests to a reader that the return type is looser than it really is. The same cleanup runs through sibling attack scripts: the Golem controller's spawn, the Gargoyle's ragdoll lookup and the Remote script's string cast. I want this file to read the same way.

I will drop the "as GameObject" from both assignments to mobSpawn and leave the spawn arguments and the SendMessage calls alone. Behaviour does not change. If the call ever returned null, the cast would not have guarded against it anyway, because mobSpawn was never null-checked. A test only needs to confirm the file still compiles and that both queens still spawn and receive the message.